An ILocator cannot be used where an IBasicLocator or a basic service collection is expected, so the obsolete bootstrapper entry points cannot be fed the app's locator. The locator should work in both places, and registrations made through those entry points should resolve through it with the same lifetimes, singleton or per resolve.

ILocator declares its own Resolve, CreateInstance and IsRegistered, so it is not an IBasicLocator even though it offers the same resolution surface. I make ILocator extend IBasicLocator and drop those three declarations, so they come from the base interface; I need to check that their signatures and constraints match there. DryIocLocatorAdapter then has to implement IBasicLocator's listener members, the ones taking Action<IBasicLocator> and GetAllOnInitializedListener, by forwarding to its inner basic locator. Callers that pass an untyped lambda to RegisterOnLocatorIsInitialized may now hit an overload ambiguity, which still needs a look. The bootstrappers also need the ServiceLocator namespace imported.

For registrations, I add a small adapter that implements IBasicServiceCollection on top of ILocator. I use that instead of making ILocator a collection itself. Each call except RegisterInstance goes through the fluent RegisterType, As and SingleInstance chain, so lifetimes stay the same. RegisterManySingleton needs an internal As(Type) on RegistrationBuilder. A test should show that a singleton resolves to the same instance through Locator.Current and BasicLocator.CurrentBasic, and that a plain registration gives different instances.